The game scene's backgrounds need their still parts built as flat quads that get merged into one mesh at start. Today the only way to get the unit quad mesh is to build a whole prefab object around it. Other scene builders should be able to get just the quad mesh.

Right now the prefab helper in this file makes a game object, sets its local Euler angles to (90, 90, 270), and builds a four-vertex quad inline as the MeshFilter's sharedMesh. It then adds a MeshRenderer and the given script. The quad has vertices from -0.5 to 0.5 in x and z with y at 0, blank UVs, and two triangles. Nothing outside this helper can reuse that mesh. The background setup in the game scene now wants two still part objects under a parent, each with a MeshFilter holding that quad and sharing the background's material, followed by CombineMeshes.

I'll move the mesh construction into a public static Quad() on Prefabs that returns a new Mesh on each call, and have the existing helper call it. Returning a fresh mesh is deliberate. CombineMeshes probably reads the per-part meshes, so a shared cached instance could tie the parts together in ways I don't want. The prefab helper should build exactly what it built before. A test could check that Quad() has four vertices and six triangle indices, and that the background holds its still parts.